Floating score text ignores the duration and rise speed passed to setup. Start runs after setup on a fresh object and resets them to the defaults, so every popup lives and rises the same. Callers' values should stick, and defaults should apply only when setup is never called.

FloatingText keeps its lifetime decay in life_loss and its per-second movement in crds_delta. Right now both are assigned in Start, which also grabs the Renderer, sets alpha to 1 and caches Camera.main. A spawner calls setup(points, duration, rise_speed) right after instantiating, and Start only runs later, before the first Update. So Start overwrites whatever setup wrote with 0.5 and (0, 1.2, 0). The doc comment on setup even admits this. The fix that fits is to make 0.5 and 1.2 field initializers and drop those two assignments from Start. Then setup replaces the defaults and Start leaves them alone. Moving setup's work into Start would be the other choice, but it needs extra state to remember the arguments.

alpha, rend and cam can stay in Start because setup probably doesn't touch them. I still need to check that. I'll rewrite the doc comment to describe the defaults. A test should spawn a FloatingText, call setup with a non-default duration and rise speed, step a frame so Start runs, and assert the text rises at the given speed and fades over the given duration. A second case without setup should keep 0.5 and 1.2.